The magnet icon helpers in the Windows client still test MagnetAffinity against the old Master and Slave members. The service reference now describes affinity as Dynamic and Static, so these checks need to follow the new vocabulary. Magnets should keep the same look: coloured when Dynamic, grey otherwise, with an anchor overlay when Static.

Right now Image16 and Image32 pick Magnet or GreyMagnet depending on whether the Master bit is set in AffinityField. They wrap the result in an Images16 or Images32 composite with an anchor in the bottom-right corner when the Slave bit is set. The affinity enum has probably been renamed along with other enums in the service reference. Elsewhere the content overlay code already tests MagnetAffinity.Static where it used to test AttachingMagnets, and DataViewType and ContentState members were renamed too. So Master and Slave should now read as Dynamic and Static. I keep the same masking form, (flag & AffinityField) == flag, and only swap the members. Master maps to Dynamic, which decides the coloured icon. Slave maps to Static, which decides the anchor overlay.

The Static check elsewhere uses != 0 instead. That gives the same result for a single-bit flag, so I leave the existing style alone. It is still worth confirming that Dynamic and Static really are single bits. Any Image48 or similar helper in this file that still refers to Master or Slave needs the same update. A test should cover AffinityField set to none, Dynamic only, Static only, and both. It should check the base icon and whether the anchor overlay appears at each size.